When the stored language is one the language table has no column for, such as "chinesesimplified", the game starts with broken or missing texts. In that case it should fall back to English and remember English as the chosen language. Texts, fonts and language-specific sprites should then load correctly from the start.

On startup the code lowercases the table's language names into languagesList. It then calls setLanguage(SelectedLang) straight away, and only afterwards calls setEnglishLanguage("english"). A stored language with no column matches no entry, so nothing sensible gets picked. Separately, the event that setLanguage fires already reads the English dictionary, because setLanguageText compares translated length against it, and that dictionary is not built yet at that point. Also, when a language does match, resLoadPath is never set to that language's folder, so setLanguageImg probably loads sprites from the wrong place.

My plan is to check languagesList for SelectedLang.ToLower() first. If it is missing, I replace it with "english" and write that back to PlayerPrefs, so the fallback holds on later launches. Next I build the English dictionary, and only then call setLanguage. This is better than guarding inside every listener. Inside the matching loop I set resLoadPath to the language name plus "/".

Tests should cover three things. A stored "chinesesimplified" should end up as "english" in the prefs with English texts shown. An unknown choice at runtime, such as "klingon", should leave the current texts as they are. Sprites should switch folders when the language changes.